Incoming socket messages get corrupted when the chat text itself contains "42[" or "430", for example a price or order number. Deserializing the event or the session acknowledgement then fails or yields altered content. Only the leading protocol prefix should be dropped, so message bodies arrive intact.

The socket handler strips the Socket.IO-style packet prefix with string Replace. In the event branch it replaces "42[" with "[", and in the acknowledgement branch it removes "430". Replace acts on every occurrence, not just the leading one. A buyer message containing "430" or "42[" anywhere in its payload is silently rewritten before JsonConvert.DeserializeObject sees it. That corrupts the text or breaks the JSON and sends the code into the error path.

The 430 branch is entered only after msg.Substring(0, 3) == "430" is checked. The 42 branch probably has a similar prefix check, which I should confirm. So cutting a fixed number of characters is exact: Substring(2) for "42" leaves the "[" that opens the array, and Substring(3) for "430". A test should send an event and an ack whose bodies contain those sequences and assert that the deserialized text matches what was sent.